On the pre-game screen, the second and third friend rows show a score of "-" on the current progress level whenever blockerProgress is below 0, even when that friend has a real positive score. The first row only does this when the score is zero. All three rows should behave alike, so real scores are never hidden.

In MapButtons, the friend rows on the pre-game panel switch on an id, and in the "-" case the second and third rows check only that LevelStateMachine.levelIndex equals PlayerProfile.progress and that PlayerProfile.blockerProgress is below 0. If both hold, preGame2_FriendText2 or preGame2_FriendText3 becomes the name followed by "-". Unlike the first row, neither checks the score, so a friend with a positive scores[1] or scores[2] on the progress level still shows "-". That is the inconsistency to fix. The first row is the reference behaviour, and it probably gates on the score being non-positive.

I'll add scores[1] <= 0 and scores[2] <= 0 to the respective conditions instead of restructuring the rows into a shared helper. That keeps the fix small and leaves the else path, which shows the actual score, untouched. Scores are presumably never negative, so "<= 0" in practice means exactly 0, and I'll update the comments to say so. A test should cover, on the progress level with negative blockerProgress, both a zero score showing "-" and a positive score showing the number, for rows two and three.